The message library does not build. Its message classes point at a structures namespace and at message-type enum values that no longer exist. Separately, the job update message never sends the engine-and-fuel-type field. Each message type needs to compile and round-trip, and the update message needs to carry the engine/fuel detail the way the job message does. That keeps receiving systems in step.

JobUpdateMessage aliases AnsStructures to Apex.ANS.AnsInterface.Enums.Structures and sets MessageType to AnsEnums.MessageTypes.JobUpdate. Both names are stale. The shared structures now live at Apex.ANS.AnsInterface.AnsStructures, and the enum value for an update is MessageTypes.Update, the same one the round-trip tests expect for "MTS-UPD". I'll re-point the alias rather than switch to a static using, because the body of this file probably refers to types through the AnsStructures prefix. That needs a quick check. The sibling messages are being moved onto the same names: Cancellation, Cleardown and Information_Response.

In AddMessageFields, the update message writes Fuel_Type but never Engine_And_Fuel_Type. The job message gains that same line, so I'll add it here in the same place, just after Fuel_Type. That assumes F_Engine_And_FuelType is already declared on this class and populated on parse; I still need to check. Tests should pin down three things. An "MTS-UPD" text should parse to MessageTypes.Update. A new JobUpdateMessage should report Update. A built update with an engine/fuel value should emit that field and read it back unchanged under en-GB culture.